When a script is imported more than once, for example directly by the main script and again through another imported script, its top-level code runs each time. Counters double and globals get reset. A shared library's top level should run exactly once.

In the import-linking loop, every name in ImportList goes straight to builder.getUnit and gets linked. Nothing checks whether that script is already loaded. So when the main script imports a and lib, and a imports lib too, lib is linked and its top level executes a second time. I'll skip any entry whose name already matches a ScriptName in CommonObj.ImportObjList. Removing duplicates within one script's ImportList would not be enough, because the repeat comes through a different importer. The shared list is where every loaded unit is recorded.

The test should pin down the transitive case in this order: a first, then lib directly. lib's top level adds 1 to runs, and lib:count returns it. The marks must be exactly "1". A second run would probably show "2".